The end-treatment editor form, like a few other forms, still uses designer defaults and misleading names. The rules tree is "treeView1", its context menu for setting and removing defaults is "contextMenuStrip1", and the button that hands the edited rules on is called "save". That makes the code-behind and the UI tests hard to read, and the names do not say what each control is for. I want the controls and their handlers named after their roles. Layout, localized texts and behaviour must stay exactly as they are, and the existing tests must keep passing.

The editor's designer code declares a ContextMenuStrip named contextMenuStrip1 that holds setAsStandardMenuItemSource, setAsStandardMenuItemTarget, setAsStandardMenuItem and removeStandardMenuItem. It also declares a TreeView named treeView1 with ShowNodeToolTips on, and a Button btnSave whose Click goes to BtnSave_clicked. Each control gets its Name string and a resources.ApplyResources call with a key matching the old name. The code-behind refers to treeView1 in the constructor, where TreeView1_MouseDown is hooked up, in InitializeTreeView, and when loading the XML into the tree. The only problem is that the names say nothing about purpose, or describe the wrong one.

I'm renaming them to contextMenuStripDefaults, treeViewRules and btnSend, and the click handler to BtnSend_clicked. The menu only sets or removes defaults, the tree shows the end-treatment rules, and the button probably passes the result on instead of just writing a file, so "Send" fits better than "Save". I also want the Name property and the ApplyResources key to follow the new identifier, so that code, designer and resources agree. The cheaper option, renaming only the C# fields and leaving the old Name strings and resource keys, would be less work. But a field called treeViewRules whose control is still named "treeView1" is exactly the kind of mismatch I'm trying to remove, and the tests look controls up by name.

The resource keys are the risky part. ApplyResources looks up entries prefixed with the key it is given. If the .resx still holds "treeView1.Location", "btnSave.Text" and so on, the call finds nothing and fails silently. The tree and buttons would then lose position, size and text. So I need to rename every matching entry in the form's neutral .resx and in each localized .resx. The "contextMenuStrip1" entries need the same treatment, and any ">>" designer metadata entries as well.

In the code-behind, every use of treeView1 becomes treeViewRules, and the MouseDown handler becomes TreeViewRules_MouseDown. BtnSave_clicked has to be renamed to BtnSend_clicked or the designer won't compile. Wherever the context menu is shown, probably from the MouseDown handler, it needs to use contextMenuStripDefaults. While I'm in the file I'll also tidy the leftovers: _fromDeviceListdlg is a typo for _formDeviceListdlg, and parent2 and sEditNodetext1 can become treatmentElement and sEditNodetext. The same clean-up goes through the other forms. Their designers point handlers at names like Button1_Click and BtnDelE2_Click, and a KeyUp event is wired to a method called ..._KeyDown. Button1_Click and the ..._KeyDown handler get names matching their control or event, with the methods renamed to match. For btnMinus I still need to check that the method it now points to is the one meant to remove an entry.

For tests, the editor test finds the tree with MainWindow.Find<TreeView>(_editor, "treeView1"), so it has to look for "treeViewRules". Otherwise it fails at the lookup rather than on behaviour. Tests that click by handler name through MainWindow.Click need the same check: any that pass "BtnSave_clicked" or another renamed handler must use the new name. I'll grep the test project for every old identifier.

What the tests should pin down is that nothing changes in behaviour. Selecting a node under treeViewRules and using the context menu handlers must still produce the same dialogs and results, and the send button must still do what the save button did. A quick check that the form still shows its localized button texts and layout would catch a .resx key I missed. That failure wouldn't break any assertion on its own.